The download layer and its callers describe the same few ideas with many different enum names. Request types show up as Memory, Disk, Default, TEXT, Service, Private, DYNAMIC and File. Methods show up as Head, Get, Post, GET_HEADER, Content, Asynchronous and DOWNLOAD_FILE. Callers have to guess which name the download manager actually branches on, and an unclear choice can send a request down the wrong path. I want one small, consistent vocabulary for where a download is stored, which HTTP verb it uses, and related enums such as orientation, so every caller reads the same way.

In the download manager, Request strips the query from the URL. If the URL is empty or the type is the "no type" value, currently DownloadType.Default, it returns a failure result at once. Otherwise it picks the downloads collection and semaphore by checking whether the type is Memory, and anything else goes to the disk collection. A separate branch for Disk waits on the disk semaphore, and the comment says at most five disk requests run that section at once. RequestServiceInfo and RequestInfo force the method to Head. The trouble is that callers elsewhere set values like TEXT, Service, Private or DYNAMIC. It is unclear how those line up with the Memory/Disk split, so I want the values to state the storage destination and the verb directly.

I'm renaming rather than adding aliases. Aliases would keep the confusing names alive. The sentinel becomes Undefined so it cannot be mistaken for a sensible default. Memory and Disk become InMemory and InDisk. Methods become the plain verbs GET, HEAD and POST. In this file only the comparisons and the two HEAD assignments change; the early-return and semaphore logic stay as they are. Callers need their old values mapped. Text, service and content requests map to InMemory, file and asset saves map to InDisk, and fetches map to GET. The content manager one probably matters most: it set Default, which this method treats as the no-type case, so it becomes InMemory. The sweep also covers PublicationOrientation (Landscape/Portrait), ParameterType.Header and AssetType.ZipFile. Any remaining uses in files I haven't touched still need a look before this compiles.

Tests should pin down four things. An Undefined type or an empty URL yields the immediate failure result. InMemory requests never touch the disk semaphore. InDisk requests acquire and release it on every path. RequestInfo issues a HEAD.